This file no longer compiles. DialogList is now a class that holds the dialog types rather than a namespace, so the old namespace import fails. IScreen also resolves ambiguously in the snapshot flash code. The file should build again with the dialog types still reachable by their short names and the screen type resolving to our own window screen.

The file imports DordeTor.Library.ViewModels.Dialog.DialogList as if it were a namespace. Since DialogList has become a type, that import is an error. I'll switch it to a static import, which keeps every dialog type usable under its short name without touching call sites. The same one-line switch is needed in every other file that imports DialogList. Some other files also drop usings that are no longer needed, and I'll do the same here: DordeTor.Foundation.PresentationFramework and DordeTor.Utils.Windows.MouseMover. I still need to confirm nothing in this file depends on either.

DoSnapshotFlash takes an ISuspendableScreen<IScreen>. Both ReactiveUI and DordeTor.Windows are imported, and ReactiveUI has its own IScreen, so the bare name is probably ambiguous or at risk of binding to the wrong type. Another file solves this with a using alias. Here there is only the one use, so I'll fully qualify it as DordeTor.Windows.IScreen in the signature rather than add a file-wide alias.

Nothing changes at runtime. The real check is that the whole solution compiles and that the dialog types still resolve to the same classes as before.